Refreshing the task list of a session that has more than one process fails when the list is sorted by a column. The sorted list should reload every process of the session, still in order by that column (for example by name), rather than throwing partway through the reload.

The column comparer's Compare reads SubItems(miColumn).Text on both ListViewItems directly. When the list view has a sorter attached, it probably sorts each item as it is added. At that moment the item may have only its first subitem, because the rest are filled in afterwards. Indexing a column the item does not have yet then throws, so a refresh with two or more processes breaks. The test case is a session where the shell starts tail before sleep, so their ids run opposite to their names.

I'll put the lookup in one small helper. It returns "" when miColumn is not below SubItems.Count and the column's text otherwise. Compare then calls it for both sides, and the descending flip stays as it is. I could detach the sorter during load, or add all subitems before inserting, but both would change every caller that fills the list. The guard covers any caller. A missing subitem sorts as empty for now, and the item is probably placed again once it is complete, but I still need to check how the list re-sorts.

The test should refresh a session with a sleep and a tail and expect three rows. Sorted by the name column, the rows after the first should be "sleep" then "tail".